MaxDiff scores come out wrong for several utility conversion types. For anchored studies, scores are only filled in when the scaling is raw, interval or probability-scaled. For non-anchored studies, they are only filled in for the zero-centered, zero-centered interval and probability-scaled options. Picking logit-with-anchor, raw, zero-centered diffs or hit-rate-minus-chance leaves the score unset or stale. Every conversion type a user can pick should produce a proper score.

Inside the per-item loop there are two switches, one on the anchored conversion type and one on notAnchoredScaling. Each assigns score from utilityRecord.Utilities[iIdx] for a few enum members only. Neither switch has a default, so any other member skips assignment silently. The score then keeps whatever value it already had, from initialisation or from an earlier step in the loop. This is why the unhandled types give wrong output rather than throwing. I could add a catch-all default that copies the utility. I'd rather list each type explicitly, because hit-rate-minus-chance needs its own handling and a default would hide it. So LOGIT_WITH_ANCHOR joins the anchored group that copies the utility. RAW and ZERO_CENTERED_DIFFS join the non-anchored group that does the same.

For HIT_RATE_MINUS_CHANCE, in both switches, the score becomes the existing score multiplied by numItemsPerSet and cast to int. That branch reads score rather than the utility, so I still need to check what score holds when it is reached. The int cast also truncates any fraction. A test should cover every conversion type in both modes. It should assert that the utility-copy types return Utilities[iIdx] exactly, and it should fix the hit-rate result for a known starting score and set size.